The installer's custom action starts regasm to register the COM assembly, then returns at once. Setup can report success before registration finishes, or even when registration fails. Install should wait for registration and fail if regasm reports an error. Uninstall should wait for unregistration to finish.

Today both Install and Uninstall call Process.Start on vlRuntimeDir with the quoted assembly path plus /codebase or /unregister, then discard the returned Process. There is even a comment in Uninstall pointing out that Process.Start doesn't wait. So the installer carries on, or finishes, while regasm is still running. A nonzero exit from regasm goes unnoticed. The handle is also never disposed.

I'll keep Process.Start but wrap the result in a using block and call WaitForExit. In Install, a nonzero ExitCode throws InstallException carrying the code, which makes the installer roll back instead of leaving an unregistered COM server. In Uninstall I only wait and don't throw. Failing to unregister a half-installed or already-removed assembly shouldn't block removal; probably worth confirming that's acceptable. Process.Start could return null when no new process is created, but that isn't expected for an exe path. A test should check that a failing regasm run aborts Install with the exit code in the message.